The bulk actions on the first tab of the inventory forms (audit and the other batch handlers) run every checked row's SQL in one batch. The shared pending statement list is never emptied first, so earlier statements still in it run again with the new ones. Each bulk action should send only the statements for the rows checked in that run, so records are not updated twice.

When tabControl.SelectedIndex (or Tc.SelectedIndex in the sibling form) is 0, each batch handler loops over listGrid.Rows. It checks the "chk" checkbox cell and queues statements into pendingSqlList. Then it passes the whole list to ExeSqlNonQuery and treats only a return of 1 as success. pendingSqlList is a form-level field and nothing on this path empties it. A second bulk action, or one that follows a failed batch, therefore re-sends whatever is left over. The comments even record this as known behaviour. The fix is to call pendingSqlList.Clear() at the top of each batch branch, before the row loop, in every handler of both forms. I could clear it after execution instead. But a failed or thrown ExeSqlNonQuery would then leave stale entries behind, so clearing up front is more robust.

The comments that describe the list as not cleared have to be reworded so they don't mislead, and the other behaviour they note stays. One handler still sets its result message only when the call returns 1, and another builds its message whatever the outcome. Code outside the tab-0 branches that might rely on statements carried over still needs a look. A test should run two bulk actions in a row on different checked rows. It should assert that the second batch holds only the second set of statements, including after a first batch that did not return 1.